The animal entrance code still looks up its skill group through the old SkillTimes.StartBattle key. The other battle client code is moving to BattleInterface's enums. The entrance animation and its timing should use the same entrance (chuchang) skill-group usage that the shared interface defines, so both stay consistent.

Right now both the animal-to-battle routine and GetAnimalToBattleDurationTime call expGroupSet.Get on the animal role with SkillTimes.StartBattle. One plays the entrance group, and the other adds its total duration to a 1 second base. The rest of the battle client is being switched to BattleInterface types: battle types, card types, and RoleProperty aliases. The entrance key should follow the same path. BattleInterface.SkillExpGroupUseage.chuchang is the entrance usage, and Get takes an int, so I cast it to int in both places. If the two calls disagreed, the transition wait would stop matching the animation that actually plays.

I keep the behaviour otherwise unchanged. The play path still does not null-check the Get result, so a role with no chuchang group would still fail there. That is worth a look separately. I also reword the doc comment to name the chuchang group. A test should check that the duration equals 1 plus the chuchang group's total, and is exactly 1 when that group is missing.